The star test only checks the star lookup table by calling it with a level index and a health percentage. It never plays a battle, so it would not notice if a won battle passed the wrong difficulty or lives share into the lookup, or if the end-of-game popup and the world map showed a different count. I want a test that wins a real battle with some lives lost and checks the stars the player actually sees in both places.

Today StarsFollowTheLivesLeftAndTheLevel is a theory that starts the world and asserts StarParameter.Instance.GetStar(level, healthPercent) for a few rows. That pins the table but not the wiring. Nothing checks which level index a battle on a given BattleLevel hands in, how health is turned into a percentage, or how the popup and the map box render the result. The other test files are moving the same way: the quest test now builds, upgrades and sells towers through the UI instead of adding TowerModel objects by hand, and the direct EndlessResultCalculator.GetStarCount test goes away. So I am replacing this theory with one driven scenario rather than adding UI rows next to it.

The plan is to fight battle 1 on Nightmare and call three waves early with NextWave. For ten seconds I kill every active enemy once a second. Then I place five enemies with Put so they leak, and wait for the win. Health should read 15/20, which is 75%. If Nightmare is index 2, as I expect, the old table gives 4 stars for that. In the EndGamePopup, Star0 to Star3 should sit at z 0 and Star4 at -10, which I read as hidden. After Continue, the map's "Map (2)/Box" should contain Star4 and not Star5. I am not sure why the map entry is named "Map (2)". The Battle, Kill and Put helpers and the Linq and UnityEngine usings probably already exist in this file, but that still needs a look. The timings must leave no stray enemy that could lower health further.